The board layout's checkbox code imports two namespaces whose names are unreadable strings, FjtKB3prTFIk0D7mdWW for the label items and EYUbnMOFnkZs2YCcgAB for the inverse formula. Type checks spell those strings out in full, which hides what each branch handles. These namespaces are getting readable names across the project, and this file has to follow suit so it keeps compiling and reads clearly.

The checkbox logic in BoardLayout picks a branch with exact type comparisons on Formula. Two of those branches qualify the type through a meaningless namespace, typeof(FjtKB3prTFIk0D7mdWW.LabelItem) and typeof(EYUbnMOFnkZs2YCcgAB.InverseFormula). Both branches also rely on using directives for those namespaces, because the casts to LabelItem and InverseFormula are unqualified. The namespaces are being renamed to LabelItems and ValueRanges, and other files such as the canvas editor, report export and animation timelines get the same edit. The old names will no longer exist, so this file has to switch too. That means both using directives and both qualified typeof expressions.

I considered dropping the namespace qualifier in the typeof calls, since the usings already bring the types into scope. I'm keeping the fully qualified form instead. It matches the project's style and avoids any ambiguity with a type of the same name elsewhere. Every branch should keep the same logic, reading GetFlag(Address.Binding) and setting checkBox.IsChecked. Only the names change. Other odd namespaces in this file, such as T0yFTJpygMwAdKlVK0i and vGuJZShxc4hDy37olqh, stay as they are for now. A build is the main check. A test should confirm that a LabelItem and an InverseFormula formula still set the checkbox from their flag.